When a circle is exported to Lisp, the generated script draws the circle but ignores its color and layer. Every exported circle lands on the current layer in the default color. The exported script should also give each circle its stored color and layer, so the drawing matches the source.

LispText in this circle class already builds both extra pieces. The color string comes from ZAN.LispColor(Color). The layer string tu is a "_.change" command on the last entity, built only when Layer is non-null and non-empty. Both are passed to string.Format, but the template only has placeholders 0 to 2, so the format call silently drops them. The fix is to append {3}{4} after the circle command in the template. That way the color text and then the layer change run right after the circle is created, and "l" (last) still points at the new circle.

I add the placeholders rather than concatenating strings. This keeps the existing Format call and argument order unchanged. When Layer is empty, tu is "", so the output for that case only gains the color text. I still need to check that LispColor returns a complete command ending in ";" that acts on the last entity. A test should check that the output contains the color command, and that the layer change appears when Layer is set and is absent when Layer is empty.